In the Android Firestore dependency classes, the flag that marks an asynchronous read as finished is called `hasReadPosts` everywhere, including in classes that read activities, messages, players, matches, academies, notification times and fans. The name misleads anyone reading or debugging these readers. Each flag should name what its class actually reads. Behaviour must not change.

In the activities reader, `ReadActivities` clears the list, sets `hasReadPosts` to false, and starts a Firestore query with this class as the completion listener. If starting the query throws, the catch sets the flag to true. The method then polls up to 50 times with a 100 ms delay and stops once the flag is true. `OnComplete` sets the flag when it finishes. The name `hasReadPosts` is probably left over from a posts reader and was copied into each of these classes, so here it describes the wrong thing.

I'm renaming the field to `hasReadActivities` and updating every place that uses it: the declaration, the assignment at the end of `OnComplete`, the reset and the catch in `ReadActivities`, and the check in the polling loop. The same kind of rename goes into the sibling readers, each named for its own data. I'm not pulling the polling into a shared helper. That would change more than names, and this should be a pure rename. If any use of a field is missed, the build fails, so compiling is enough to check it. Existing tests should keep passing unchanged.